The private method in NichtGrundBewehrung that builds the filler bars per position, sorted by compartment, has the cryptic name pg. Readers of the reinforcement code cannot tell what it does from its call sites. It should get a descriptive name, with behaviour unchanged.

The method named pg takes a bar direction, a minimum cross position for the base reinforcement and the base reinforcement data. It returns an array of OrthoStab lists, one per position, and hands back the outline's frame rectangle as an out parameter. Its doc comment describes filler bars placed in the base reinforcement spacing and ordered by compartment. The name pg says none of this, and what it stands for is unclear. The internal wrapper FuellstaebeJeStelle already uses a meaningful name, so I'll rename the private method to FuellstaebeJeStelleBilden. That ties it to the wrapper and adds the verb for "building".

I'm not merging it into the wrapper, because the wrapper is internal and the private method is called directly elsewhere in the partial class. One such call passes its result into FuellstaebeVerschraenken, and it needs the new name too. I should search the whole project for any other pg references. The signature stays the same, so behaviour can't change. Existing tests only need to keep compiling and passing.